When building the mapping table, a row that fails, for example one that repeats a WBS number, only brings up an error message. ValidMappingTable still reports the table as valid, so the job goes on with a partial map. The failure should stop the job, the same way a cancel or a name clash does.

ValidMappingTable walks the mapping sheet and fills eqMap keyed by unpadded WBS number. Its catch block calls DisplayCatchMessage with errMsg and the exception text and then returns valid. If valid was already true when the throw happened, the caller gets true back even though the loop stopped partway. A duplicate WBS number probably throws when it is added to the SortedDictionary, so this is the likely way in. The fix is to set valid to false in the catch. That is more direct than adding a duplicate check before every add, and it also covers any other row failure.

The summary comment needs to list this new false case. Callers that already handle false on cancel or on a name clash should need no change, but that still needs a look. A test should use a mapping sheet with a repeated WBS number and check that the error message is shown and that the method returns false.